The report client in the mobile app does not compile on its own. It names its server operations by pointing at the server-side function types under IO.Func.Relatorios. It also imports several model and utility namespaces that the app project does not have. The app should build without depending on the server functions project. The four report requests (fuel sales, real-time fuel sales, merchandise sales and the merchandise sales dashboard) must still reach the same server operations under the same names. This matters because we want the app to build and ship independently of the server code.

Today each report method builds its parameters, sets the client timeout and calls ExecutaOperacaoServidorPost with an operation name. It gets that name from nameof on a member of IO.Func.Relatorios, for example nameof(IO.Func.Relatorios.OperacaoRelatorioVendaCombustivel). nameof only produces a string, but the compiler still has to resolve the type it points at. So this client file drags in a compile-time dependency on the server functions code just to spell four operation names. The same is true of the imports at the top: Modelo.Fiscal and its EFD, Manifesto and Validacao subnamespaces, Modelo.Geral, Modelo.ServicosExternos, and the static import of ExtensionsDateTime. Any of those that is missing from the app's references breaks the build, even when nothing in the file uses it.

The fix I want is to write the four names as plain string literals that match exactly what nameof produces today. Those are "OperacaoRelatorioVendaCombustivel", "OperacaoRelatorioVendaCombustivelTempoReal", "OperacaoRelatorioVendaMercadoria" and "OperacaoVendaMercadoriaDashboard". One alternative the code suggests is to keep nameof and add a reference to the server project. That ties the app to server code, which is the thing we are trying to drop. Another is to create a shared constants class, but for four names used once each, a new type adds little. The string on the wire is the same either way, so server behaviour does not change. I also drop the unused imports. I still need to confirm that nothing in the file relies on the ExtensionsDateTime static import or on types from the removed namespaces. The build will tell me quickly. ExtensionsString and the Modelo namespaces that are actually used stay.

The tradeoff is real. The comment above the first call warns that renaming OperacaoRelatorioVendaCombustivel changes the operation name that reaches the server. With a literal, a rename on the server no longer moves the client along with it, and it no longer fails the build. A mismatch shows up only at runtime as a failed request. That comment probably needs rewording so it describes the literal. The literals have to be typed exactly, including case, and the dashboard name is the one that breaks the naming pattern.

Beyond this file, other clients in the same layer may use nameof against IO.Func in the same way, and they need a look. The same kind of dead imports are being cleaned up across views and view models, so the whole app builds without the missing namespaces.

A test should pin the exact operation name each of these four methods sends. It can capture the name handed to ExecutaOperacaoServidorPost, or the request URI the HttpClient sees, and compare it against the four expected strings. Then a later edit or typo fails in the test run instead of in production.